When AUTO_FILL_NULLS adds a null parameter for a stored-procedure argument the caller did not supply, the length, precision and scale given to REF_ADD_NULL_FLAG are wrong. They are only set to -1 when the parameter-list row has no usable value. When the row does have a positive value, that value is never used, and whatever the variables already held is passed instead. Null-filled parameters should get the LENGTH, PRECISION and SCALE from their own row, or -1 when the row has none, so they are typed correctly.

In the AUTO_FILL_NULLS branch, when _LOCAL_CTL.Count is at or below _PARAM_CTR, the code checks the LENGTH, PRECISION and SCALE columns of _DT_READER. Each check only acts in the negative case: if the value is not set (VAR_ISSET returns False for Nothing, DBNull or a value-type default such as 0) or NVALI of it is at most zero, the matching _LOCAL_PARAMETER_* variable becomes -1. Otherwise nothing is assigned. So a real positive length, precision or scale never reaches REF_ADD_NULL_FLAG. The variable keeps its earlier value, probably its initial default or a value left from an earlier pass through the loop. After one row sets it to -1, later rows can carry -1 even when their metadata is valid.

I'll turn each check into a full assignment using If(condition, -1, NVALI(value, "")). The same test picks between -1 and the row's value, so every path writes the variable. The other option is to reset the three variables before each row and keep the one-sided checks. That still needs a second statement to copy the good value in, so a single assignment each is simpler. NVALI is called a second time in the true-value branch, which costs little.

Edge cases: DBNull, 0 and negative values all give -1, and a positive value passes through unchanged. I should check that the non-SqlCommand branches after the TypeOf test read the same locals. If so, they benefit too and need no separate change. A test should build a parameter list where one row has no LENGTH and a later row has a positive LENGTH, PRECISION and SCALE. It should then assert that the null-filled parameter for the later row gets those exact values, not -1 or the earlier row's values.